In the test harness, `wait` runs game time much faster than the wall clock, and only the offline heart timer is kept in step with it. Two other game timers also count wall-clock time from a PlayerPrefs stamp: the reward chest's countdown and the ad period between full-screen ads. Under `wait`, both fall behind game time. A test can't wait out the chest's cooldown, or the ad period, without reaching in and editing the stamps by hand. All three timers should follow game time the same way, so tests can drive them with `wait` alone.

Today the device clock component keeps track of how far game time has run ahead of a Stopwatch on the wall clock. Each whole second it pulls "lastUpdate" back by that many seconds, so StandaloneManager's heart count sees time pass along with the game. When "lastUpdate" is missing it resets `ahead` to zero. The chest timer in VungleDravetiaManager reads "vungleLastUpdate", and the ad period in PlayHavenAdsManager reads "PlayHavenAdsLastUpdate". Neither stamp is ever moved by the clock, so those timers only see real seconds. The ads test currently gets around this by moving the chest's stamp back itself before a resume.

I'll keep one list of the three stamp keys and shift every key that exists by the same whole seconds. There are two alternatives. I could give each manager its own clock hook, but that spreads the idea across several scripts. I could keep a separate `ahead` per stamp, but the offset is a property of the clock, not of each stamp. The check for a missing key has to move inside the loop. If I kept the old "no lastUpdate, reset ahead" rule, a missing heart stamp would stop the chest and ad timers from advancing. With the check in the loop, seconds are consumed even when a stamp is absent. That matches the stated invariant: stored times never lie in the future, so a stamp written later just starts from the current clock. Parsing goes through DateTime.Parse and ToString round trips, as before, so the format stays whatever the managers write.

Tests should pin down two things. First, after the chest video and about 610 seconds of `wait`, the chest shows its ready state again. Second, no "Treasure Chest" reminder appears after the resume. The ad-period test should show the game_complete ad only once within the period. The ads test's manual stamp editing can then go.